Online matches don't work as matches yet. When a room starts, the world spawns only the local player. Nobody else in the room shows up, and no one is put on a team. A VS room also runs none of its mode's rules, and nothing ever ends the game when the room's win rule is met, whether that rule is a time limit in minutes or a target score. When a level finishes, the result screen opens only in single player. Online games should field every seated player with a team, run the VS mode, end on the room's rule, and show a result screen that fits the mode.

Today the world's init places the local player at the spawn point. Then, if the mode is not VS, it sets up the mission manager. A VS game gets nothing at all: no mode logic is created, even though the update loop already ticks `VsBattleLogic` when it is set. `mRemotePlayers` exists but nothing fills it from the room. When the level completes, `OpenResultUI` is called only if `IsSingle()`, and it always loads the single-player result prefab. If that prefab is missing it falls back to a bare object with a `ResultPageUI` component added.

Part of the cause is that the room's seats are never read. I'll add `InitRoomPlayers`, which runs for any multiplayer mode. It walks `Lobby.GetInstance().CurrentRoom.seats` and skips empty seats. A seat whose `ChannelId` isn't ours becomes a new `RemotePlayer` with its name. The local player fills the seat that matches our channel id. Every player gets a channel id, a seat id, and a team from the seat index mod 2, so even seats are one team and odd seats the other. That puts team assignment in one place, tied to the seat the server gave. I'm using a byte loop index, which is fine as long as the number of seats stays small. It's probably worth a look at the room's seat count.

For VS I'll build the logic from `GameMode.ModePlay` with a small factory. `VS_KOTH` gets KOTH logic, `Domination` gets domination logic, and `GIANT_BETRAYAL` gets the betrayal logic. Any other mode returns null. The caller calls `Init` only when the logic isn't null, so an unmapped mode just runs without mode rules and doesn't crash. The mission manager path stays on the non-VS branch, as it is now.

Ending the game belongs to the master. Each frame, if this client is the master in a VS game and hasn't already asked, it checks the win rule. If the rule is met, it sends a `VSGameEndRequest` once and guards against repeats with `mVSGameEndSent`. A `WinValue` of 0 means there is no rule, so the game never ends on its own. When `IsScoreWinCondition` is anything other than 1, the rule is time: the VS clock's seconds are compared against `WinValue * 60`. Otherwise the rule is score: the game ends when the top player score reaches `WinValue`, or when the higher of the two team scores does. Having only the master send it avoids a request from every client. Other clients will probably learn the game is over from the server's reply, which still needs checking. The flag is never cleared, which is fine because a new world is built for each level.

The result screen will open for every mode. It picks the PVP prefab for VS, the co-op prefab for co-op, and the normal prefab otherwise, and the paths move to the new `Result` folder. I'm dropping the fallback that creates an empty object. A missing prefab should fail loudly instead of quietly showing a blank screen. That means the three prefabs must exist at those paths with their page scripts attached.

Alongside this, the room response loads the level when the room starts, so this init runs for online games. Tests should check several things. Seats map to players, with empty seats skipped and teams alternating. Only the local seat reuses the local player. Each VS mode gets the right logic, and an unknown mode gets none. The end request goes out exactly once, only from the master. The time rule triggers at `WinValue` minutes. The score rule triggers on either the top player score or the top team score. A zero `WinValue` never triggers.